Several UI tests flip the global debug flag, GlobalFunctions.DebugModeEn, usually by ticking the test-mode box in the About window or by setting it directly. Each one currently wraps its body in its own save-and-restore block so the flag does not leak into later tests. That is repeated boilerplate, and any new test that forgets it silently changes the starting state for the others. Every UI test should start and end with the flag in a known state, without each test having to handle it.

Right now each test that touches DebugModeEn keeps the old value in a local, runs its body through Ui.Run inside a try, and puts the value back in a finally. The About test in this file does it, and so do the sensor About test, the typed-command/UDP test, the continuous-send test and the InTestMode helper, which has its own local copy. The cause is that DebugModeEn is process-wide static state shared by every test, while the cleanup lives in each caller. I plan to do the save-and-restore once in the shared runner that every one of these tests already goes through, Ui.Run, and then drop the per-test wrappers. That covers tests that never thought about the flag too. Adding a fixture class or a disposable guard is the other option, but it would still need every test to opt in, which is the same weakness we have now.

The restore has to run even when an assertion inside the body throws, so the runner needs its own finally. The About test still sets the flag to false at the start, so its check that the checkbox turns it on stays meaningful. InTestMode runs its body as Ui.Run does, so it should not need its own copy of the flag either. I still need to check that helper's remaining code. A good test runs a body that sets DebugModeEn and then throws, and checks that the flag has its earlier value once the runner returns.